On the Sales tab, right-clicking a sale shows a row menu that holds only the grid's generic "Menu..." entry. Edit, New sale, VOSA, Invoice & Form and the sale reports are missing, so a user cannot open a sale from the row menu and has to go through the toolbar instead. The row menu should offer these items. Choosing Edit should open the highlighted sale in its sale form, the same way Home already opens sales. A test should drive this path end to end so it does not break again unnoticed.

When the grid builds a row menu it asks the tab for it. TabSales handles that in viewContainer_CommandMenuCreated, which takes the highlighted DOSaleResult and then works on the menu's existing items before ReviewToolStrip. The grid, however, hands over an empty ContextMenuStrip, so the handler has nothing to adjust and the user sees only "Menu...". There is a second gap. The command names in TextConstants are their own names ("Edit_2", "SaleCIN", "Wholesale_Invoice" and so on), and SearchCommand.Edit_Wholesale is the literal "Edit_Wholesale". Home compares commands against ViewCommands values, so an Edit item carrying "Edit_2" would never reach Home's open-sale branch even if the item were in the menu.

I'll fill the menu at the top of viewContainer_CommandMenuCreated with a small LoadRowMenu helper. It adds New sale (from actionMenu_Item_AddNew), Edit, a separator, VOSA, Invoice & Form, and a Reports submenu holding SaleCIN, MR13BTextOnly and DeliveryChecklist. It reuses the toolbar and Action menu texts so the labels stay in step with them. I'd rather not have the grid build these items, because the tab already owns the sale-specific logic that reads them. I'll also point TextConstants' command names at SearchCommand's constants, and make Edit_Wholesale equal ViewCommands.SaleEdit. With that, each menu item raises the command Home actually checks. The doc comment on TextConstants needs updating too, because the old claim that each name is distinct no longer describes them.

The existing code after LoadRowMenu still probably enables or hides items based on the highlighted sale. I should check that it finds the new items by the command names it expects, now that those names have changed.

The test should go through Home. It calls HomeTabInitialize for the Sales tab, finds the TabSales in panelContent, loads the grid with a freshly saved sale and highlights it. It then raises OnDataGridMenuCreated with an empty menu, picks the single item with the text "Edit", and raises OnMenuItemSelected with that item's Command. The assertion is that exactly one PassengerSaleForm is open and that its CurrentDataObject.Id is the sale's id. The sale is saved with a DOSaleFinance row using the monthly period, probably so the form can load it. The form must be closed and disposed in a finally block so a failed assertion does not leave an open form that breaks later tests.